Entity classes that no configuration maps are put on a table named after the class, such as TerBranch, which is not the database's real table. Their configured views already carry the real name, so these entities, and anything built from their table name, should use it.

Today MapByConvention sends every unconfigured class in the tables namespace to a table of its own class name, keyed by Id when it has one, with columns only. For TerBranch that gives "TerBranch", yet a configuration for one of its views probably names view_ter_sucursal or a _base/_full variant. The real table name is therefore already known from a configured view. Writing a configuration for every such entity would work, but it means a lot of repeated code. Reading the name from the views keeps the convention doing the work.

So before adding any class, I collect the view names the configurations set. I look for View{T}Base, View{T}Full or View{T}. If the view name starts with "view_" and ends with the matching suffix, the middle part is the table. I apply it only when the entity has no view of its own and its table name is still the class name, so explicit configurations win. I also send any of those three view classes that no configuration maps to view_{t}{suffix}. When no view fits the pattern, the old behaviour stays. The StartTests check should expect ter_sucursal for TerBranch, with no navigations. A list route for SegUser should reach sel_seg_usuarios_m.